On the card handled by pref_kaoji3, a note with key "35" is drawn as B, yet it is not counted as a note that needs a hit. The four-slot card does count it. Both cards should treat key 35 as a playable note so scoring and error checking agree.

In pref_kaoji3, the loop over paizi._yinfulist raises _notEmptyKeyCount and builds a Tmodel_notEmp entry only for keys 30, 32, 34, 37 and 39. The comment admits that 35 is drawn as B but is left out, unlike the four-slot card. So a B note appears on screen but never enters the list of notes that need a hit, and the expected-hit count is short by one for each B. The condition in pref_kaoji2 uses the same five keys, so it needs the same fix for key 35 to count there too.

I want to add "35" to the existing chain of Equals checks in both files rather than rework the matching, because the other keys and the order of the entries should stay as they are. A test should check that a sequence with key 35 raises _notEmptyKeyCount by one and gets its own entry in the right position. Keys outside the list should still be skipped. Code that reads these lists, such as _checkError, probably needs a look to confirm it handles the extra entries.